The ranked restart launcher spells out the save-path environment variable name ("EVEREST_SAVEPATH") as a local literal, separate from the name the rest of the class uses. If one copy changes and the other doesn't, the ranked save folder silently stops being applied. The name should be defined only once.

The launch method sets `gameDir` and the executable name, then calls `PrepareRankedSaveRoot`. If that returns null, it stops. Otherwise it starts the game with the blacklist and whitelist arguments and an environment dictionary. The dictionary holds `RankedMarkerEnvVar` set to "1" and the save path under a method-local `const savePathVar = "EVEREST_SAVEPATH"`. The marker already comes from a class-level name, but the save-path key is a one-off string. That is the drift risk: whatever reads or documents this variable elsewhere would not follow a rename.

I'll drop the local and key the dictionary on the class-level `SavePathEnv`, matching how `RankedMarkerEnvVar` is handled. That is simpler than keeping the local as an alias. I still need to confirm that `SavePathEnv` resolves to exactly "EVEREST_SAVEPATH", because any difference would change which variable the child process gets. Nothing else in the flow changes: the null check, the arguments and the marker stay as they are. A test should check that the launched environment contains "EVEREST_SAVEPATH" with the prepared save root and the marker set to "1".